The app pins en-GB for number and date parsing at startup, but only the launching thread gets that culture. Work on background threads still picks up the device locale, so parsing and formatting change from one phone to another. en-GB should hold on every thread.

Right now the MainApplication constructor sets Thread.CurrentThread.CurrentCulture and CurrentUICulture to en-GB. That affects only the thread the constructor runs on. Thread-pool threads, which async continuations and background tasks run on, probably still start out with the device culture. A ru-RU phone would then parse "0.001" or format dates differently off the main thread, even though the doc comment promises en-GB. I'll also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the same values so that new threads inherit them. I'll update the summary to say "on every thread". Doing it once here, before any handler or page exists, is simpler than wrapping each background entry point.

The culture defaults only help code that leaves the culture implicit. The parts that must not depend on locale at all, such as the unit coefficient parsing and the URL date formatting, are being changed separately to use InvariantCulture. That is also how the test checks the coefficient parsing: it switches CurrentCulture to ru-RU and still expects a coefficient of 0.001.